The per-item save flag in ModelBase.SaveActions is spelled differently across the server: Add, Insert, save, None, none, delete. The members should be settled as Save, Delete and Nothing, and every caller, including the route-group save in the orders code, should use those names so the code builds and reads consistently.

Today the route-group loop switches on routerouteGroup.SaveAction. It handles Add and Delete. After the write it resets the flag to None, so a second Save does not insert the same member again. Any other value falls through and is skipped. The Delete branch also zeroes RRG_Id. Other server classes use different spellings for the same states: Employee and the access settings use Insert and None, PriceList uses save, none and delete, and the invoice template resets to None. With the enum settled on Save, Delete and Nothing, those old names no longer match. I could keep aliases for the old names instead, but that would keep the drift going. So I update each call site to the settled names.

Here Add becomes Save and None becomes Nothing. Delete already matches, so it stays as it is. The nearby comment still says "Add or Delete" and probably needs updating too. Other call sites across the project need the same check. A test should pin down three things. A route group marked Save is written once and left at Nothing. A deleted one ends with RRG_Id zero and Nothing. A member marked Nothing is not touched.